When one inline defined term ("Seller:") is followed closely by another ("Buyer:"), the definition collected for the first term runs into the next term's heading paragraph. Each term should get only the paragraphs that sit between it and the next term. Table terms should still take their definition from the next cell. This matters because extracted definitions must not contain another term's text.

In FindDefinitionsForDefinedTerms, the number of paragraphs to gather for a term is the index of the next term paragraph minus the current one. That value counts the next term's own paragraph too. For terms at 10 and 13 it gives 3, although only 2 paragraphs lie between them. When the term paragraphs are two apart, the count is 2. That is within MAX_COUNT_OF_PARAGRAPHS_TO_DEFINITION, so the definition takes the true definition paragraph and also the next term's line. Subtracting one more makes the count the number of paragraphs strictly between the two terms. I also need to fix the example comment, which currently talks about a gap of 3 being capped.

One edge case needs a look. When two term paragraphs are adjacent, the count becomes 0 after the fix. That falls into the same branch as the "== 0" check, which also handles the last term, which has no next term. I'll check that the branch still does something sensible there.

The test should cover one table term and two inline terms together. For Price, the definition is the next cell, "The sum paid.". For Seller, the definition is "The person selling." and must not include "Buyer:". Buyer is the last term and has an empty paragraph before its text, so its definition should come out as just "The person buying.". Comparing TextAll on all three pins down both the off-by-one and the last-term case.